The fade and score-bar code in ButtonAndTextManager is very hard to read. Each time it sets one scale or alpha component, it goes through a chain of temporaries such as num, num2, vector, vector2, color2 and color3. Most of these are assigned and never read, so it is hard to see what value actually lands on the bar or the backdrop. I want these spots to read as plain "copy, change one field, write back" code, with identical behaviour: same bar width, same fade steps, same thresholds. This brings the file in line with the other scripts getting the same cleanup.

Today every place in this class that sets scoreBarMove.localScale or backGraund.renderer.material.color, except one fade-out block, is wrapped in chained assignments. One example is the setup code that zeroes the score bar. It puts 0f into num, copies localScale into both localScale and vector, assigns localScale.x through num2, and then writes back through vector2. Only localScale and the final write-back matter; num2, vector and vector2 are dead, and num only carries the 0f. The bar-growth branch is the same, computing WinToNextLevel.numUpcount * 0.00055f into num and num2 before it reaches localScale.x. So are the three alpha blocks, which step by +0.02 when alpha is not above 0.8, by -0.01 when alpha is not below 0, and by +0.02 when alpha is not above 1.

The need is readability, not a fix. Because Vector3 and Color are value types, the copy-modify-assign-back shape has to stay. Writing scoreBarMove.localScale.x directly would not compile, so the honest minimal form is three statements: take a local copy, set the one field, and assign the copy back. For the block that already used a single float num, I only rename it to alpha so its meaning is visible.

I considered a small helper for "set alpha" or "set scale x", since the same idea repeats. I am keeping the code inline instead. The other scripts being cleaned alongside this one, such as Wave, OpenDoor, pinkScaler and the menu windows, use the same inline copy-and-assign form. A helper used only here would be the odd one out, and it would also widen the change beyond a readability pass.

The subtle point is evaluation order. In the fade blocks the old code read color.a and computed the new alpha before copying the color. The new form copies first and then reads backGraund.renderer.material.color.a again for the arithmetic. Nothing runs between those two reads, so the value is the same. I also keep every condition exactly as written, including the negated comparisons like !(a > 0.8f) and !(a < 0f). That matters only for NaN values, but it keeps the control flow the same. As the existing comment says, the fade-out test runs before the subtraction, so alpha can end one step below 0. In the same way, the fade-in blocks can end one step above their thresholds. This pass does not touch those bounds; any correction would be a separate, behaviour-changing change.

Nothing outside these blocks needs to change here. The fields and the surrounding Movement and MovementAndScale calls stay as they are, and so does StartCoroutine_Auto(OnTouch()). I should still look over the rest of the file for any other leftover temporaries of the same shape, and make sure no removed local was read later in a method, which would leave a compile error.

A test should pin down the visible numbers. After setup, scoreBarMove.localScale.x is 0 and its y and z are unchanged. In the win branch, x equals numUpcount * 0.00055, so 1000 points give 0.55. In each fade branch, alpha moves by exactly +0.02 or -0.01 per call while its guard allows it, and stops moving once past 0.8 or 1 on the way up or below 0 on the way down. The rgb channels should stay the same throughout.